Several locals and parameters in the IODD finder helper have awkward or numbered names. There is `logText2` in the local-filesystem fallback, a `logText1` parameter in the ask-and-download method, `iODDPath` with odd casing in the download-path builder, and an exception variable called `ex2`. The numbers suggest siblings that do not exist, and the casing breaks the usual camelCase convention. Together they make the code harder to read and review. I want these names cleaned up to plain, conventional ones, with no change in behaviour, logging, dialogs or file paths.

Today the helper carries names that look like leftovers. In the branch that falls back to the local filesystem, a string built from `IoLinkTool_NoIoddInPaths` plus the vendor and device IDs is stored in `logText2` and passed to `SearchDeviceDescriptionInLokalFilesystem`. `AskAndDownloadIoddAsync` takes a parameter `logText1`. It logs that value with newlines replaced by spaces, and it places it before the download question in the dialog text given to `DialogHelper.MessageDialogResultDispatcher`. The path builder stores `zipFileHandler.GetIODDPath(configuration)` in `iODDPath`. It creates that directory if missing, catches the failure as `ex2`, and finally combines the path with the file name.

None of the numbered names has a sibling in its scope. `logText2` sits alone in its try block, `logText1` is the only text parameter, and `ex2` is the only catch variable in that block. The numbers therefore carry no meaning and only invite the question "where is the other one?". `iODDPath` is simply miscased against the camelCase used elsewhere, for example `ioddAttributes` and `ioddFinderAttributes`.

I will rename them to `logText`, `logText`, `ioddPath` and `ex`. Before choosing a plain `logText` and `ex`, I need to confirm these names do not collide with anything else in the same or an enclosing scope. C# rejects a local that shadows another local or parameter in an enclosing scope. So I should check that no outer `logText` is live where the try block declares one, and that the catch around `Directory.CreateDirectory` is not nested inside another handler named `ex`. If a clash existed, that might explain the numbers. In that case I would pick a descriptive name instead of reverting to a suffix. Whether an `ex` is declared in a sibling block elsewhere in the method does not matter. I am not renaming the method `GetIODDPath` on `zipFileHandler`, because that belongs to another type and would widen the change beyond this file.

The rename of `logText1` is a parameter name on a private method. Any caller that passes it as a named argument would break, so I need to look at the call sites in this file and update them if they use `logText1:`. Positional callers are unaffected. The locals and the catch variable are purely internal.

Behaviour must stay identical. The same message reaches the debug log and the dialog, the directory is still created only when `Directory.Exists` is false, a creation failure is still only logged, and the returned path is still built from `Path.GetFileName(GetFileName(ioddAttributes))`. Existing tests should pass untouched. If anything is worth pinning, it is that the download path still lands directly in the IODD path even when the driver name contains directory parts.